The drawing routines in the CDraw32 helper are hard to read. One method copies its `dir` parameter into a local `text` and then reuses that same local for `tp`, so it is unclear at each comparison which input is being tested. Several methods also store the result of `GDI32.CreatePen` in a variable called `fnPenStyle`, which suggests a style value rather than a pen handle. I want these routines to read clearly, each check visibly tied to the parameter it tests and each pen handle named as a handle. Drawing behaviour must stay exactly the same.

In the method that takes `x0`, `y0`, `sf`, `dir` and `tp`, the code assigns `dir` to a local `string text`. A null check and a cascade of negated equality tests ("N", "E", "S", then "W") follow, and these set `_si` and `_co`. Later the same `text` is overwritten with `tp` and switched on for the shape cases, starting with "R". A reader has to track the reassignment to know that the switch tests `tp` and not `dir`. The temporary adds nothing, since both are plain string parameters that are never modified in between. I can test `dir` and switch on `tp` directly.

The second problem is naming. In this method and in the two pb-based methods, one drawing a line with MoveToEx/LineTo and the other a rectangle, the return value of `GDI32.CreatePen(_stl, _wid, ColorTranslator.ToWin32(_clr))` goes into `fnPenStyle`. That name matches a CreatePen parameter, but the value is the new pen handle passed to `SelectObject`. I'll rename it `hPen` in all three places, so it pairs with `h`, the previously selected object that is restored afterwards. The renames are local to each method, so no callers change.

I'm choosing a direct rewrite over extracting a shared pen-setup helper, even though the repeated SetROP2/CreatePen/SelectObject block suggests one. The goal is readability without any behavioural risk, and restructuring the GDI handle lifetimes would need more careful review of the cleanup code around `obj`. The nested negated comparisons for `dir` could also become a switch, but I'm keeping their structure so the branch order and the fall-through when `dir` is null or unrecognised stay identical. Switching on `tp` directly has the same semantics as switching on a copy. A null `tp` matches no case label, exactly as before.

No other files need to change. A test, or a careful manual check, should confirm that for each direction value, including null and an unknown string, `_si` and `_co` end up as before. Each `tp` case should still draw the same segments, and the line and rectangle routines should still select the created pen and then restore the previous object.